The horizontal possible-move search returns wrong hints. It tests every pattern offset against the current slot instead of the slot at that offset, and it reports the destination slot at the wrong position. Hints and boosters need a real, correct move to suggest.

Inside the pattern loop, searchIndices is computed as point plus the offset, but the check still calls _searchCondition.CheckConditions(currentSlot, ref searchItem). Every offset is therefore judged by the same slot, and the real candidate is never tested. Because searchItem is passed by ref, the call can also overwrite it, so one offset's result leaks into the next. Later, when the match is built, result.to is set to _slotsManager.GetSlot(target) and ignores the x that was just found. The reported destination is then not the slot the tile actually moves into.

My fix is to check the slot at searchIndices with a fresh copy, candidateItem, and keep searchItem untouched. The destination becomes target offset by the column, using x + 1 to undo the x -= 1 decrement. Vector2Int needs the UnityEngine import. The vertical search has the same two faults and gets the mirrored fix on the row (y + 1). A test should set up a known board and assert that the hint's matching slots and its to slot are the expected cells.